Auto-record in the level editor's play-test mode no longer compiles. It checks the recorder's state against an old "stopped" enum member name that the recorder no longer defines. The build needs to work again, so that auto-recording still starts while a play-test runs and the recorder is idle.

AutoRecordLvl starts the level recorder only under four conditions. m_AutoRecordLvl must be set, the record must not be done yet, ScPlayEditor2 must be in EditorMode.PlayTest, and levelController.m_Recoder.m_State must equal LevelRecorder.RecordState.STOPED. The RecordState enum now names its idle member STOP, so the comparison no longer resolves. The fix keeps the existing logic and compares against RecordState.STOP. I am not adding a workaround or a different check, because the intent is unchanged and only the member name differs. The file also needs a using for TalreLin.Algebra.Core.Player, since other types it relies on now resolve from that namespace.

This belongs to a broader sweep that aligns callers with renamed enums and members. Examples are DeckMode.All, EditorMode.Edition, PrefMgr.Game and LevelTypeUtility.LevelType. Any other place that still references STOPED probably needs the same rename and is worth a search. A test should check two things in PlayTest mode: StartRecord fires when the recorder is in STOP and the record is not done, and it does not fire once recording is underway.